The Data Source Manager view models no longer build against the reworked searchable-layer model. That model now calls its members by new names: a layer's child elements, its search filter, path, root path and datastore type, and the new workspace categories of local database, enterprise and file system. The group-level view model still uses the old member names for its children. The DSM panel has to compile and behave as before. Group selection, validity, the bulk change/fix/paste/reset/stop commands, and the recursive filter toggling should all keep working on a group's child items.

The group view model does two jobs with children. In its constructor it reads the model's children from the SearchableLayer, runs them through initialFilter, and wraps each one with DSMTocElementVM.Create. The wrapped items go into ChildrenCollection, an ObservableCollection that also feeds the CollectionViewSource used for live filtering. Everything else in the class walks the children through a member called ChildrenElements. That covers propagating IsSelected down, IsValid, the CanExecute and Execute bodies of the change-data-source, fix, paste-path and reset commands, the CanExecute of stop-searching, TogglePropertyFilter and ClearFilters recursion, the tri-state selection computation, and subscribing to and unsubscribing from child PropertyChanged events.

The model layer is being renamed throughout. On the layer, DataSourceNode becomes SearchFilter and DataSource becomes Path. WorkspacePath becomes RootPath, WorkspaceType becomes DatastoreType, and the Severity workspace values become LocalDatabase, Enterprise and FileSystem. For this file, the layer's child list is now reached as Children rather than ChildrenElements, so the constructor's source expression has to follow. The sibling view models (the base TOC element VM, the filter VM and the data-source-change record) get the matching renames alongside this file.

The other uses of ChildrenElements in this class are on the view model side. I could keep a ChildrenElements alias, but it would only be a second name for the same child view models. The class already owns ChildrenCollection, which holds exactly the DSMTocElementVM instances created in the constructor. So I'll iterate that collection everywhere: the selection fan-out, the command predicates and actions, the recursive filter calls with OfType<DSMGroupElementVM>, and the event subscriptions. Using one name also makes it obvious that subscribe and unsubscribe walk the same instances, which matters for not leaking handlers.

One distinction needs care. ChildrenCollection is the full post-initialFilter set, while the collection view over it applies the live filter. The bulk commands and IsSelected propagation will act on every child in ChildrenCollection, hidden ones included. I'm not changing what they target here, but I should check that the base class's ChildrenElements really was this same set of view models, so this stays a pure rename. The selection helper has a related wrinkle. It returns early on Children.IsEmpty, which is probably the filtered view, and then computes validity over ChildrenCollection. I'm leaving that as it is, but I need to confirm that Children still resolves after the base-class changes.

Edge cases. An empty group still returns its own _isSelected. Children whose commands are null are skipped by the Where/Any guards exactly as before. TogglePropertyFilter and ClearFilters still recurse only into group children. The _updateFromChild guard around selection fan-out is untouched, so child PropertyChanged events raised while pushing IsSelected down shouldn't feed back in. I also need to make sure every DSMTocElementVM subclass still exposes the members these lambdas call: ChangeCommand, ChangeDataStoreCommand, FixCommand, PastePathCommand, ResetCommand and StopSearchingCommand.

For tests, the main point is that the build succeeds. Beyond that, a group built from a layer with a mix of valid and invalid children should report IsValid when any child is valid. Setting IsSelected on the group should set it on every child. Toggling one child should move the group into the expected tri-state. A group-level fix or reset should run the child command on each child that has one, and its CanExecute should be false when no child does. Unsubscribing should leave no handlers attached, so a later child change does not touch the group.